The marker filter buttons on the map form are labelled Active, Visited and Unvisited, and the colour options use the same words. The marker states themselves carry different names: HasQuest, isVisited and isNotVisited. Marker editing and saving are now being added, and they show and store these states, so one set of names is wanted everywhere. The form's filter handling should use the same state names as the rest of the project. The filters must behave exactly as before: all three states start enabled, matching the designer, and each button shows or hides only its own state.

The map form keeps a list, m_activeTypes, of the marker states that are currently shown. The constructor fills it with all three states, because the designer starts all three state buttons checked. Three click handlers (tsbAvtive_Click, tsbVisited_Click and the unvisited one) each add or remove one state from the list, based on their button's Checked flag. Each then calls SetVisibleForObjects and ReDrawMap. The handlers write the states as MarkerActiveType.HasQuest, isVisited and isNotVisited. A comment maps tsbAvtive to HasQuest, tsbVisited to isVisited and tsbUnVisited to isNotVisited.

The need comes from the enum rename to Unvisited, Visited and Active. The marker drawing code already switches on MarkerActiveType.Visited and MarkerActiveType.Active and reads activeTypeColors.Unvisited, Visited and Active. Under the old names this form would not compile. I could keep the old names as extra aliases in the enum. But two names for one value makes ToString and Enum.GetValues ambiguous, and the drifting vocabulary is the problem in the first place. So I am replacing every use here and updating the mapping comment to match.

The rename must not change behaviour. The new marker edit panel sets cmbState.SelectedIndex straight from (int)ActiveType and casts the index back when applying. The new writer stores activestate as a byte. Both rely on the enum's numeric values staying where they were, so the rename must not reorder the members. I still need to check the enum declaration and any designer or resource strings that fill the state combo, so that their order lines up with those values. The handlers keep their existing guards. They create the list if it is null, add a state only when it is missing, and remove it only when it is present, so repeated clicks never duplicate entries.

Other places probably still use the old names and need a project-wide search. These are likely the reader that parses activestate from XML, SetVisibleForObjects, and any options or designer code. The button field name tsbAvtive is misspelled. I am leaving it alone, because renaming it would touch the designer file and has nothing to do with the state names.

A test should check that a new form starts with exactly Unvisited, Visited and Active in m_activeTypes. It should check that unchecking and re-checking each button removes and restores only its own state, with no duplicates. It should also pin the numeric values of the three members. A round trip that writes markers with each state and reads them back would catch an accidental reordering that compilation alone would miss.